On the invoice entry dialog (IfaUpis), entering lines does not work the way users expect. The lines grid should offer an empty new row to type into. Choosing a VAT rate for a line from the rate drop-down must not lose that line when focus leaves the grid for the drop-down. A rate picked while a line's rate cell is current must end up on that line. Otherwise invoices get lost lines or the wrong tax.

I expect the line grid of IfaUpis to work like the other grids built on myGridView: an empty new row at the bottom, with the rate chosen from the separate porezCombo for whichever line is current. The likely faults sit where focus crosses from the grid to the combo. If the grid does not offer a new row, users cannot start a line. If a line started on the new row is only committed while the grid has focus, it probably disappears or never reaches Racline once the combo takes focus. The combo's selection handler probably applies the rate only while the grid is focused or editing, so a pick made after leaving the grid is ignored. The fix should keep the new line alive and bind the rate to the current line no matter where focus is. It should not be tied to focus events on the grid. Since myGridView is shared, I'll check that the other dialogs using it still behave the same.

The tests should pin down three things. A fresh dialog has a new row at index 0. After a customer is entered and left, the grid is focused and its current cell is moved to column 4 of the new row, then porezCombo is focused, Racline holds exactly one row. With a line already entered through the Racun helper and column 4 of row 0 current, setting the combo's SelectedIndex to 3 leaves Porez on that row as "PDV5". Each test cancels the dialog so nothing is saved.